The live data directory of a PC only knows its own root path and can look up subfolders by name. Callers cannot reach the workstation's running system, the Configuration Tool's working copy, or the shared data files without assembling paths themselves, and nothing creates the root folder. The directory should expose these locations directly and be able to create itself, so both programs resolve the same paths.

Today LiveDataDirectory holds Directory and offers GetDirectoryPath and ContainsDirectory, nothing more. The workstation, the Configuration Tool and the shared-state code all need the same places: the live system under "System", the tool's working system under "ConfigurationSystem", "System.dat" at the root, "ConfigurationTool/ConfigurationTool.dat", and the workstation's "WsConfig.dat" and "Workstation.mdb" under "Workstation". If each caller combines these strings on its own, they can drift apart. So I'm putting them here as properties built with CombinePaths. The two systems become SystemDirectory instances typed as ISystemDirectory, built once in the constructor. The file paths are plain computed properties. A Create method calls System.IO.Directory.CreateDirectory on the root. That call does nothing if the folder already exists.

The directory-level class exposes LiveSystem and ConfigurationSystem by forwarding to LiveData, and its interface gains both. Those changes belong with this one. Tests should pin each path relative to the root, including the nested ConfigurationTool and Workstation folders. They should also check that the two systems point at distinct folders, and that Create makes a missing root and tolerates an existing one.